The browsers in the different modules each report the outcome of their edit and delete flows through a shared result enum, but every module has its own names for the same situations: nothing decided yet, the record was deleted by someone else, or it was changed by someone else. Those names are being unified into one set shared by all modules. The asset inventory browser still uses its own older names and has to follow. Its behaviour and the messages users see should not change. Only the reported outcomes should use the common vocabulary, so the modules build and behave consistently.

In the asset inventory browser the detail flow starts `avResult` at `ResNothing`. If the row can no longer be found, it clears the key and sets `ResDeletedError`. If the stored timestamp is null or differs from the dialog's `TimeStamp`, it refills the grid and sets `ResTimeStampError`. The dialog opens only while the result is still `ResNothing`, and on OK the result becomes `ResNeedRefresh`. The delete flow follows the same pattern. It starts at `ResNothing` and sets the deleted value when `vNewTimestamp.IsNull` and the timestamp value on a mismatch. In the catch block it rolls back, resets to `ResNothing` so no success is reported, and rethrows.

The shared enum now uses `Initial` for "nothing decided yet", `Deleted` for "removed by someone else" and `Changed` for "updated by someone else". The registrar browsers are being moved onto these same names from their own variants, such as `None`, `DeletedByOthers`, `UpdatedByOthers`, `ClearedByOther` and `ChangedByOther`. I'm mapping this file one-to-one and keeping the meaning: `ResNothing` becomes `Initial`, `ResDeletedError` becomes `Deleted` and `ResTimeStampError` becomes `Changed`. I'd rather rename than keep aliases or a module-local enum, because the point is that `ShowRecDetailResult` sees one vocabulary everywhere. I'm leaving `ResNeedRefresh` as it is for now. I still need to check that it remains a member of the shared enum, or decide what it maps to.

The sentinel has to be renamed in all of its places together: the two initialisations, the guard that decides whether the dialog opens, and the reset after rollback. If any of these keeps the old value, either the dialog never opens or a failed delete could be reported as something other than "nothing happened". The comparison in the guard is an equality test against the sentinel, so the concurrency checks must leave it untouched when they pass.

A test should check four things. Editing a record that another user deleted reports the deleted outcome and does not open the dialog. A timestamp mismatch reports the changed outcome after a refill. Deleting with a stale timestamp reports changed, and deleting a vanished record reports deleted. An exception during delete rolls back and leaves the result at the initial value.